Several throw sites in the software-licensing implementation cast each licensing error code to the generic ErrorCode type before passing it to SoftwareLicensingException. The casts add noise and hide which code is being raised. The throw sites should pass the licensing error codes directly, in line with the other cleanup of redundant casts and boilerplate in this area. The exception each site raises, and the details it carries, must not change.

Right now the catch blocks for the retired and deleted work order paths log the exception and then throw a SoftwareLicensingException built from the caught exception and a SoftwareLicensingErrorCode that is cast to ErrorCode. The upgrade validation does the same. It throws SoftwareTitleNotSaveError when the license Id is 0 or less, and CannotEditARetiredLicenseError, with the license Description, when IsRetired is set. The casts exist only because the arguments were written against an ErrorCode-typed constructor parameter.

I want to drop the casts and hand over the SoftwareLicensingErrorCode value as it is. That only compiles if SoftwareLicensingException accepts that type directly, through its own overloads or through a conversion on the type. I still need to check which one the project provides. I also need to check that the same numeric code ends up on the exception, so that callers reading the error code see no difference. The constructor with the Description argument needs particular care. Once the cast is gone, overload resolution could pick a different overload, so I have to make sure the description still lands where it did before. I would also like this done consistently. Leaving some sites cast and others not would only keep the confusion about which type the constructor expects.

Tests should cover each path. For the retired and deleted work order paths, the test should check that the thrown exception keeps the original exception as its inner exception and carries the expected code. It should confirm that an Id of 0 or below gives SoftwareTitleNotSaveError. It should also confirm that a retired license gives CannotEditARetiredLicenseError with its Description carried through.